Parsing composite messages breaks when a variable-length field's size is taken from another field. The length lookup reads the wrong element, which is usually the current, still-empty field. The result is wrong byte counts, failed parses or exceptions. Each length-driven field should use the value of the field it names.

In both places where a field's size comes from a named length field, the code loops over the earlier field definitions and matches each name against LengthField without regard to case. It then checks and parses the wrong slot. In the first spot the loop index is j, but the code reads messageElements[i], the field being parsed right now. That slot is probably still null, so bytesToRead is never set, or it picks up stale data. In the second spot the loop runs over i, but the code reads messageElements[index]. So the match is found and then ignored. The fix is to use the loop variable for both the null check and Int32.Parse, so each read hits the element whose name matched.

Looking the element up again by name would not help, because the loop already has the right position. A test should build a composite with a numeric length field followed by a variable-length field, parse it, and check that the second field gets exactly that many bytes. The length field's name should differ in case from the LengthField reference. A second case should leave the length element null and confirm the code falls back to the earlier bytesToRead.